The database context class used by the migrations is being renamed from WpSoftDB to WpSoftDatabase, and the context's entity sets are moving to plural names such as WpDocuments and WpDefaultDocuments. The migration that removes the obsolete extraordinary income and expense folders still refers to the old type and will not compile. It needs to build against the renamed context and keep behaving exactly as it does now.

This migration's Migrate override takes a Models.WpSoftDB. So do the private helpers RemoveObsoleteFolder and UpdateObsoleteReferenzDocumentForGuVFolders. Once the context type becomes WpSoftDatabase, those signatures stop resolving. The base Migrate signature probably changes in the same way, so the override must match it or it no longer overrides. I'm only changing the parameter types. The folder guids, the order of the calls and the raw SQL built around WpDefaultFolderGuid.GuV all stay as they are. In this part of the file, UpdateObsoleteReferenzDocumentForGuVFolders goes through db.ExecuteQueryScalar, and that call still needs to exist on the renamed type. The helper methods could take a wider base type instead, but I'll match what the other migrations are doing so the code stays consistent.

Other migrations also switch entity set names, for example db.WpDocument to db.WpDocuments. I still need to check the unshown body of RemoveObsoleteFolder for singular set access like db.WpDefaultDocument or db.WpDocument, and change those as well. A test or full build should confirm the migration compiles. It should also show that running it against a database that already lacks these folders still does nothing harmful.